The test suite keeps the same Grasshopper and Eto plumbing in several copies. Clicking a canvas button through reflection on the attributes, reading a component's output values, opening the settings window, finding a settings panel and sending fake mouse presses and key strokes are each written out again in the capture, drop-down/settings, construct and network test classes. The CA capture tests also build their own six-component chain. These copies have already begun to differ. I want the tests to share one set of these helpers so they read shorter, behave the same everywhere and are easier to extend.

The capture test class carries its own private toolkit. It has a BindingFlags constant for hidden members and a Raise helper that invokes Eto's protected OnMouseDown, OnMouseUp and OnKeyDown. Press and Type are built on Raise, and a recursive All walks the non-public Children property. SwitchOn opens the settings window by reflecting on Melvofen_ComponentTemplate.OpenMelvofenSettings, then reads the LayoutPanels field and takes the one panel whose subtree holds exactly four CustomTextBox controls. RunToTheEnd lays out the attributes and reads the "Boxs" field, which may be a single RectangleF or a List of them. It fires mouse down and up at the centre of that box on a fresh GH_Canvas, solves, and reads the message from output 1. Chain builds environment, two programs, agent type, compile and run over a 15 by 6 mesh.

The other test classes repeat the same ideas with small differences. The drop-down test has a Click that takes a field name, an index and an optional option index into a nested list. The construct test has ClickConstruct hard-wired to "buttonBounds" and uses c.OnPingDocument() for the canvas. The network test finds its run button by walking every field up the type chain. Output readers differ too. One version unwraps GH_ObjectWrapper and otherwise calls ScriptVariable. Another calls only ScriptVariable. A third returns ToString of the first item. This drift is the real problem. A fix to how a click is delivered has to be made four times, and the copies have already disagreed about unwrapping.

I'll move all of this into one static TestHost class and pull it in with a using static directive. A shared base class is the other option, but it would force an inheritance chain onto xunit test classes, some of which already nest their own helper types. Static imports keep call sites as short as the private helpers were. TestHost will offer Click(component, field, index, option) returning the document so a caller can chain SolveUntilIdle. It will also offer Output(component, index), Panel(component, textBoxCount), Press, Type and Call(target, methodName). The CA chain becomes CAChain.Build(agentCount, steps) exposing Run, so the capture tests no longer carry a GH_Document through their helpers.

Edge cases matter in the shared versions. Click has to handle a field that is either a RectangleF or a List, as "Boxs" can be, as well as the nested option lists. With no explicit document parameter it must find the document from the component, probably through OnPingDocument, and the chain has to have added the component to a document for that to work. Output should unwrap GH_ObjectWrapper the way the network version did. The capture test's cast of Output(run, 1).Single() to string still works, because a message string's ScriptVariable is the string itself. The drop-down test's ToString on the first item then sees the wrapped value, which is what its old code did. The Host test class loses its Open wrapper and uses Call instead.

Once nothing local needs them, each touched file drops its System.Reflection, Grasshopper.GUI and Grasshopper.GUI.Canvas imports, and every touched file but the capture file drops System.Drawing. In the capture file the System.Collections.Generic and infrastructure imports go as well. The network test's ClickRun probably has to move into TestHost as well, and I need to check it fits the field-name form of Click.

The tests themselves stay the proof. Both capture facts must still produce frames 1 through steps with a GIF, and every fourth step plus the last without one. The drop-down facts must still switch to CubicOut or CubicIn. The construct and network facts must keep reading the same outputs. If any of them changes behaviour, the shared helper differs from the copy it replaced.